Several behaviour properties on the thumbnail browser's list view are tied to settings they have nothing to do with. Turning on LabelEditDefaultAccept changes double buffering. MultiSelect changes edge scrolling, and ReadOnly changes item dragging. MaximumAutoSizeWidth shares its value with the maximum text length, and SearchTimeoutDelay with a call delay. ShowGroups, ShowEmptyGroups, ShowDefaultGroupHeader, the four ShowToolTips* properties and SortVirtual are tangled up in the same way. Each of these properties should keep its own value, so that setting one never silently changes another feature and designer-saved settings come back as they were set.

Each of these property accessors reads and writes a backing field that belongs to some other setting. LabelEditDefaultAccept uses allowDoubleBuffer. MaximumAutoSizeWidth uses maxTextLength, MultiSelect uses allowEdgeScroll and ReadOnly uses allowItemDrag. SearchTimeoutDelay uses callDelay, ShowDefaultGroupHeader uses allowVirtualMode, ShowEmptyGroups uses allowTooltips and ShowGroups uses allowHeaderDrag. ShowToolTips uses allowPartialSelect, ShowToolTipsColumns uses showEmptyText, ShowToolTipsGroups uses allowAutoSort, ShowToolTipsSubItems uses allowItemSearch, and SortVirtual uses allowColumnHide. So the list view has one storage slot for two meanings. Whatever else reads allowEdgeScroll or allowDoubleBuffer sees the value meant for MultiSelect or LabelEditDefaultAccept, and the other way round.

The fix is to give each property its own field, named after the property. I could keep the shared fields and add code to keep the pairs apart, but that still leaves two meanings in one slot. I could also pack the booleans into a flags word, but that is a bigger change than the bug calls for. Dedicated fields make the mapping obvious and match the color properties elsewhere, which I am moving onto their own fields too, such as colorGridLines and colorSearchHighlightBorder. The fields labelEditDefaultAccept, maximumAutoSizeWidth, multiSelect, readOnly, searchTimeoutDelay, showDefaultGroupHeader, showEmptyGroups, showGroups, showToolTips, showToolTipsColumns, showToolTipsGroups, showToolTipsSubItems and sortVirtual have to be declared. Their starting values must agree with the DefaultValue attributes that are present: 1024 for MaximumAutoSizeWidth, 1000 for SearchTimeoutDelay, true for MultiSelect and ShowDefaultGroupHeader, and false for ShowGroups, ShowToolTipsColumns, ShowToolTipsGroups, ShowToolTipsSubItems and SortVirtual. If they disagree, the designer writes out values that should not be written, or drops ones that should.

Several setters return early when the new value equals the stored one, and the aliasing has been breaking that check. For example, setting MultiSelect to false while allowEdgeScroll happens to be false returns before the selection is trimmed. Setting SortVirtual to false can skip the re-sort that should happen when sortList is not empty. ShowGroups can skip updating every item. Once each setter compares against its own field, these side effects run exactly when that property's state really changes. The guards in MaximumAutoSizeWidth and SearchTimeoutDelay stay the same: zero passes, negatives fail via Guard.RequireBoolTrue with string 25503.

I still need to check the fields these properties used to borrow, such as allowDoubleBuffer, allowEdgeScroll, allowItemDrag, maxTextLength, callDelay, allowVirtualMode, allowTooltips, allowHeaderDrag, allowPartialSelect, showEmptyText, allowAutoSort, allowItemSearch and allowColumnHide. They probably back their own properties and internal logic, so they stay. Any code that reads them expecting the value of the properties I am fixing needs a look. For instance, rendering or input code might check allowItemDrag when it really means read-only, and should read the new field, or the property, instead. Serialization helpers or Reset methods for these properties, if any exist, must also use the new fields.

Tests should set each affected property and check that the property it used to share storage with does not change, and that the value reads back as written. Fresh instances should report the documented defaults. The early-return paths should now behave correctly. Switching MultiSelect off with several items selected should reduce the selection even when edge scrolling is off. Switching SortVirtual off while sort columns are set should re-sort. ReadOnly and ShowEmptyGroups should trigger a redraw.

The color properties change in the same way in companion files. ColorGridLines, ColorColumnResizeLine, ColorSearchHighlightBorder, ColorSearchHighlightText and ColorSortedColumn move onto their own fields with their own defaults. Together with this set of fixes, that removes the cross-wiring throughout the control.